Site and base-point elements that also match the category filter come back twice from the element-gathering step, because they are collected separately and appended. Each element should appear only once in the result, so downstream data is not duplicated.

GetElements collects elements by category, then collects the site and base-point categories separately and appends them to the same list. It then subtracts family instances and views with Except. The doc comment claims Except also removes the duplicates, but that is probably wrong. Except compares by equality, and the second collection yields a different Element object for the same Revit element. The two copies are not equal, so both survive. So an element that matches both the category filter and the site/base-point collection appears twice in the output.

I want to dedupe by identity that Revit keeps stable, so I group on Id.IntegerValue and take the first of each group. I do this after the Except calls so the exclusions still apply. A custom equality comparer would also work, but grouping is one line and needs no new type. I also correct the doc comment. A test should check that a project base point that also matches the category filter comes back exactly once, and that family instances and views are still left out.